The NewCareer helper in the test harness is meant to bring a run into the menu of a started career. Today it stops one step before the start tutorial ends. Tests built on it then begin with a tutorial panel still up, not from a clean menu. The helper should step through the tutorial all the way to its end.

Right now NewCareer gets through ToMenu, then the name, the shirt number, CreacionPersonaje.Continuar and PanelInicioJuego.BotonEquipo1. After that it taps TutorialInicio.TouchScreen twice, then TutorialInicio.BotonBola, then waits 1. The tutorial apparently wants one more touch after the ball button before it closes, so the helper hands back a state where it may still be active. Any test that relies on NewCareer for a plain career menu probably sees a stray overlay. The fix is one more "tap TutorialInicio.TouchScreen" after BotonBola and before the wait, and the doc comment should say the tutorial is stepped through to its end.

The career test walks the same steps by hand, so it needs the extra tap too. It should then assert that PanelInicioJuego and TutorialInicio are both inactive in the hierarchy before quitting and restarting. That pins down what "finished" means.